The ACBC analysis builds wrong design rows in several places, which skews the estimated utilities. Linear and log-linear coded attributes get the wrong level code, so the first level collapses to zero. When the screener term is turned off, the boundary row still sets the last column and the choice-task rows still add an extra zero, so their widths no longer match the parameter count. The clipping check for summed attributes also compares the wrong value against the lowest level. All rows should be built consistently and coded as intended, whether or not the screener is included.

At present, when a row is built for the attribute under study with linear or log-linear coding, the code passes the 0-based loop variable `level` straight to `CodeLinearLevel` or `CodeLogLinearLevel`. The comment beside one of those calls already says the routines treat their argument as 1-based and map 0 to 0. So level 0 always comes out as zero and every other level is shifted down by one. This happens in the single-attribute rows and also in the `firstatt` and `secondatt` branches that fill `data1` and `data2`. That makes six call sites in all.

The fix I want is to add one at each call site instead of changing the coding routines. Other callers probably depend on their 1-based contract, and the comment records that contract as intended. Changing the routines would put every other use at risk. So I pass `level + 1` everywhere `i`, `firstatt` or `secondatt` equals `att`, and I rewrite the comment so it says the index is being converted rather than describing the bug. The branches for `iSummedAttribute` keep their own handling. I'll still look at whether any of them feed a 0-based level into the same routines.

The screener column is the second problem. The comment says the screener term is the last column and that screener rows always append it. But the boundary vector `bnd` sets `bnd[iParameterCount - 1] = 1` even when `bIncludeScreener` is false. The choice-task data also always does `lstData.Add(0.0)` for the screener. With the screener off, `iParameterCount` probably leaves out that column. The boundary row would then put its 1 on a real attribute parameter, and the task rows would be one element too long. I'll guard both spots with `bIncludeScreener` so every row family agrees with `iParameterCount`. The screener rows should be checked to confirm they also append the term only when the flag is set.

Third, the clipping step for a summed attribute tests `(xBs + minx)` against the lowest level value, but then corrects with `dValueOffset + minx`. Clipping exists to keep the offset-adjusted sum at or above the minimum, so the condition has to test `dValueOffset + minx`, the same expression the correction uses. As it stands, the clip can fire when it isn't needed or miss when it is. After the fix, the correction raises `dValueOffset` by exactly the shortfall, and a sum sitting exactly at the minimum is left alone because the comparison is strict.

Tests should cover several cases. One should check that a linear attribute at level 0 gets the same code as calling `CodeLinearLevel` with 1, and that it is non-zero. The log-linear coding should get a matching check. With `bIncludeScreener` false, the boundary row and every task row should have length `iParameterCount`, with no stray 1 in the boundary row. With it true, the last column should still be set. For clipping, one case should have `dValueOffset + minx` below the lowest level and check that the final value equals that level. Another should leave the sum above the lowest level while `xBs + minx` falls below it, and check that no adjustment is made.